The date-formatting helper in ClsClasses returns an empty string under Mono whenever Hijri is asked for, and under ar-SA whenever Gregorian is asked for. It should return the date as yyyy/MM/dd in the requested calendar on every runtime, the same text .NET gives today.

Right now the function builds a CultureInfo from DateLangCulture, swapping "en-" cultures for "ar-sa" where it decides it must. It sets inf.Calendar to a HijriCalendar or GregorianCalendar and formats dt.Date with "yyyy/MM/dd". Mono's cultures only accept the calendars listed among their optional calendars. So assigning a HijriCalendar to most cultures throws, as does a GregorianCalendar to ar-SA. The Catch then swallows the error and returns "". That is probably why the tests kept forcing CustomFormat on their DateTimePickers by hand.

I won't hunt for a culture that accepts each calendar on each runtime. I'll leave culture formatting out entirely and ask the Calendar object directly for GetYear, GetMonth and GetDayOfMonth. Then I pad them to four, two and two digits and join them with "/". The result matches what .NET gives, and native digits or culture quirks can't creep in. The Case Else branch still returns "", and the Catch stays in place. A test should check that a known Gregorian date gives the expected Hijri and Gregorian strings under both an en culture and ar-SA.